The spawn methods for player and enemy troops are hard to read. Each instantiation call rebuilds the spawn position one coordinate at a time from the chosen spawn point, and every field access carries explicit `this.` and fully qualified Unity prefixes. The same style runs through several other small scripts in the project. I want these spawn methods to read like ordinary Unity code so they are easier to maintain. Spawning behaviour must stay exactly the same.

`SpawnPasukan` picks a random index into `spawnPos` and looks up the prefab through `GM.Resources.GetCharacter`. It then calls `UnityEngine.Object.Instantiate<GameObject>` with a `new Vector3` built from the `x`, `y` and `z` of that spawn point's `position`. Finally it sets `isInitialized` on the `CharacterBehavior`. `SpawnPasukanEnemy` follows the same pattern over `spawnPosEnemy`, with a branch on `GM.Stages.currentStage.pvp` for choosing the prefab. Copying a `Vector3` field by field gives the same value as passing `position` directly, because it is a struct. Dropping `this.` and calling plain `Instantiate` also changes nothing, as long as this class inherits from `UnityEngine.Object`. It probably does through `MonoBehaviour`, but I should confirm that before relying on the unqualified call. The explicit generic argument is unnecessary because the prefab is typed as `GameObject`.

I'm limiting this to syntax. I'm not touching how the indices are chosen or how the pvp branch resolves the prefab. Those would be behavioural changes and belong in a separate piece of work. One edge case is an empty spawn array: the random call returns 0 and the indexing fails. That happens the same way before and after. The same cleanup also applies to the other scripts, such as `CharacterMotion`, `SplashManager`, `Follow` and `SoundTester`, which use redundant `this.` and `base.` prefixes. A test should check three things: a spawned unit lands exactly at the chosen spawn point's position, it has identity rotation, and its `CharacterBehavior.isInitialized` is true, for both the hero and the enemy paths.